A constant loaded from the client constants text table, such as "1.5", should read back as the same float on every device. A device whose culture uses a decimal comma must not misread it. Add coverage that pins this down, so a regional setting cannot quietly change gameplay values.

Client_ConstantsConfig loads a tab-separated text table into the database through CreateDBTableWithText. GetConstantFloatValueById then returns a float for an enum id. The stored text uses a decimal point. If the lookup parses with the current thread culture, a de-DE device treats the point differently, and 1.5 can come back wrong or fail to parse. I still need to check how GetConstantFloatValueById parses. If it does not already use the invariant culture, it has to. Only this test file changes, though, so probably the parsing is already culture-independent and what is missing is a regression guard.

The test builds a table with a BOM, a header row and the row 402 / 1.5. It switches CurrentCulture to de-DE and asserts that the value equals 1.5f. It restores the original culture in a finally block, so other tests running on that thread are not affected. Using a uniquely named table keeps this test apart from the others.